The date-taken view in the photo grid has to keep working with the reworked date-node model, where a node's date is now held in a single `dateTime` value. When a user picks a year, month or day node, the grid must still show only the photos captured in that period, grouped by capture date, newest first. The control also needs the small record it uses to remember where each group starts in the grid (the first item's index and the group's heading text). The goal is for the control to build and behave as before under the new model.

Today the date-taken branch switches on `csDateTakenNodeInfo.eDatePartType`. For All it groups every entry in `cGlobal.listImageFileInfo` by `exifInfo.CaptureDate`. For Year, Month and Day it first filters on the node's `dtTaken`: Year matches the year only, Month matches year and month, and Day matches year, month and day. Each result is grouped by the full `CaptureDate` and ordered descending by key. The date-node types are moving to a single `dateTime` member. In the scanning code, `csDatesInMonth` is already looked up through `dateTime.Month` and `dateTime.Year` rather than separate month and year fields. Because of that move, every `dtTaken` read here has to become `dateTime`.

I will keep the three filters exactly as they are, with only the member name swapped. Each filter compares only the parts its level needs. A Month node still checks the year too, so March of one year never picks up March of another. The grouping key and the descending order stay the same. I am not folding the three cases into one date-range predicate. That would be tidier, but it is a behaviour change I don't need, and it raises its own boundary questions about the end of a range.

`GetListOfViewsWithItsPosition` builds a `Dictionary<DateTime, cListInfo>`, so `cListInfo` has to resolve inside this control. The dictionary is only used for placing group headers in the grid, so I'll define it as a private nested class next to the method. It has an `index` for the first item of the group and a `viewText` for the heading. Keeping it private stops it from leaking into the wider model. I should probably check that nothing outside this control still expects a shared `cListInfo`.

Beyond this file, I need to search the project for any remaining `dtTaken`, `DateTakenNodeMonth` or `DateTakenNodeYear` reads, since they will no longer compile. A test should build a few image entries across two years and several months and days. It should then check three things. A Year node returns only that year's photos. A Month node excludes the same month in another year. A Day node returns one day. In each case the groups should come out in descending capture-date order.